The show test for the animated scene objects only checks that the snow amount lies between 0 and 1 and that the dissolve cutoff lies between -1 and 1. Those loose bounds would pass even if the time-driven formulas were wrong, frozen or never applied. I want the test to check the exact values that U10PS_SnowOverTime and U10PS_DissolveOverTime should produce after a known amount of play time. That way a regression in either effect actually fails the test.

Today the test reads _SnowAmount and _Cutoff from whatever scene objects carry U10PS_SnowOverTime and U10PS_DissolveOverTime, found through Player.Get. It then asserts only loose ranges. I can't predict exact values from those objects, because I don't know when their scripts started or how much time has gone by. Their materials are also shared scene assets, so writing through sharedMaterial may bleed into other things. The fix is to build a fresh GameObject with a MeshRenderer and both components, and give it its own throwaway Material (constructed from a null shader). Then I control the starting point. I run one frame so the components initialise, note a start time of Time.time minus Time.deltaTime, run "wait 0.2", and compute the elapsed t the same way.

The subtraction of deltaTime matters. Going by the comment I'm adding, each frame shows the value for the time that ran before it, so the material holds the value from the previous frame's clock. The expected values are (sin(4.71 + 0.6t) + 1) / 2 for snow and sin(0.5t) for cutoff. I still need to confirm those constants against the component code. I compare to three decimal places to absorb float drift. I destroy the object afterwards so it doesn't leak into the later select checks. The rotation, look-at and probe assertions stay as they are.